CAD commands identify their tool through a value whose type is named as if it described dialog fields. Every command's Tool property, the input controller's current tool and task, and the command registry all use this dialog-field naming even though nothing here is about dialogs. This misleads anyone reading or extending the command code, and it blurs where dialog concepts end and tool concepts begin. The type used for a command's tool identity should be named for CAD tools, and commands, the controller and the registry should behave exactly as they do today.

Right now every parcel-labelling command declares its Tool as a DialogFieldKind. EntityBatchCommand makes it abstract, and the concrete commands pick members such as Toggle, Enable, Disable, Select, Deselect and Ungroup. The same type appears in the input controller's currentTool and currentTask fields, in SetTool and StartCommand, in the Number kind used to start the zoom command, and in the registry, which passes kinds like Time, Boolean and Choice for the type-set commands. None of these uses has anything to do with a dialog field. The value only says which tool slot a command occupies.

The trouble is only the name. It leads readers to think commands depend on dialog infrastructure, and it makes the registry's doc comment ("each passes a DialogFieldKind as the input kind") read oddly. I plan to rename the type to CadToolKind and keep every member name and value as it is. That way each command's Tool still resolves to the same member, and logic that compares against it, such as the idle-select check in SetTool that tests for the Text tool, is untouched in meaning.

I could leave the enum alone and add a separate tool enum with a mapping, or use an alias at the top of each file. A mapping adds a conversion layer that can drift for no gain, and an alias hides the confusion without fixing it. A straight rename is mechanical, and the compiler will flag every use I miss. One thing still needs checking first: whether any real dialog code relies on DialogFieldKind for actual field kinds. If it does, the two meanings should be split rather than renamed together. I expect it is purely the tool enum, but I'll search before committing to the rename.

One edge case needs care. CurrentCommandName falls back to currentTool.ToString().ToUpperInvariant() when no command is active. Because member names stay the same, that text stays the same. I also need to check whether the type name is persisted or reflected anywhere, such as settings, serialization or menu bindings keyed by type name. A rename would silently change those, so they need a look.

The sweep has to cover this file's commands: the batch base class, the parcel number, area and claimant labels, the two claimant text pickers, the claimant table, the block parcel label and the centre parcel label. It also covers the input controller's fields, constructor and method signatures, the registry registrations and its comment, and the tablet and parcel-number label commands in other files. Anything else implementing ICadCommand or calling StartCommand or SetTool will break at compile time until it is updated, which is what I want.

A successful build mostly proves the rename. Beyond that, tests should confirm three things: each command still reports the same Tool member as before, CurrentCommandName for an idle controller still gives the same uppercase name, and a constructor-initialised controller is still in idle select mode. A registry test that looks up a few type-set commands and checks their recorded kind would catch any accidental member swap made during the edit.